The records error notifier switches on transaction type members named Recall, Submit and SubmitWithValidationErrors. The enum now names the failure outcomes FailedToRecall, FailedToSubmit and FailedToSubmitDueToValidationErrors. Failed recall and submit errors must still show the correct message to the user.

In RecordsNotifier, an error notification is routed by args.TransactionType. Recall goes to ShowRecallError. Submit goes to ShowSubmitError with Records_FailedToSubmitError. SubmitWithValidationErrors goes to ShowSubmitError with Records_FailedToSubmitValidationError. The FormTransactionType members these cases match on are probably being renamed across the project, the same way other enums in this change are being renamed (SearchState, RecallStatus, CompletenessStage). If that is so, the old case labels would no longer compile. I only swap each label for its matching failure-named member and keep every handler and resource string as it is. Each case keeps its current target, so no message changes.

Everything else that references these FormTransactionType members still needs a look. That means whoever raises the notifications and any other switches over the enum, so the rename stays consistent. A test should confirm that each error type shows its own dialog: FailedToRecall shows the recall error, FailedToSubmit shows the submit error, and FailedToSubmitDueToValidationErrors shows the validation message. It should also confirm that a non-error notification shows none of them.